The parameter constraint property adapter can currently be asked whether constraint text or a constraint uin may be set when no parameter constraint is attached. That should answer "no" rather than fail on a missing object, so editors can query it safely in that state.

Right now canSetConstraintText and canSetConstraintUin both go straight into their logic. For text, a non-blank value goes one way, and a blank value means removing the constraint, so CanDelete decides. For a uin, a blank value means removal and a uin that does not resolve to an SCI element is refused. Neither method checks _parameterConstraint first. If the adapter exists without a constraint, those paths probably dereference it or give an answer that means nothing. I'm not sure whether the adapter can be built with a null constraint, so that still needs a look, but the guard is cheap.

I'll return false at the top of each method when _parameterConstraint is null. Setting anything, whether new text, a uin, or a blank value meaning removal, makes no sense without a constraint. I'd rather guard at the entry point than scatter null checks through the branches. The matching setters should probably be checked too. Tests should pin that both methods return false with a null constraint for blank, null and non-blank input, and that behaviour with a constraint is unchanged.